The delivery settings parse pitch, rate and volume from a voice profile using the machine's current culture. On a system whose locale uses a comma as the decimal separator, values like "1.25" or "-7.5%" are misread or rejected, so speech comes out with the wrong settings. The parsing should give the same result on every locale.

At the moment DeliverySettings turns the profile strings into floats with the plain float.TryParse overload, which follows the current thread culture. The profile values are written in a fixed, dot-decimal form such as "-10%" for pitch or a bare number for rate. Under a culture like de-DE, "1.25" either fails to parse, which silently falls back to the default, or has its dot read as a group separator and becomes a different number. So the same profile sounds different depending on where it runs. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture in all three TryParse calls, for pitch, rate and volume. I prefer this to setting the thread culture globally, because it keeps the fix local and has no side effects elsewhere. NumberStyles.Float still accepts a leading sign, which signed pitch percentages such as "-10%" need.

The fallbacks stay as they are. "default" still gives 0 pitch and a rate of 1.0, and "quiet" and "loud" still map to 0.5 and 1.0. A test should set the current culture to a comma-decimal one and then check that a rate of "1.25", a pitch of "-7.5%" and a volume of "80%" parse to 1.25, -0.075 and 0.8. Other places that parse profile numbers may have the same problem and still need a look.